Setup misbehaves in four places. A bare carriage return in a log message comes out as a doubled line break. When both attempts to copy the install image to the temp folder fail, installation still points at the temp folder instead of the original folder. Output from the tlmgr repository step never shows up in the log. On a 32-bit Windows, a different TeX install earlier on PATH is wrongly reported as this install. Please fix all four so the log is accurate, the fallback really installs from the original folder, and existing-TeX detection is right on every OS.

The message closure that writes to the UI and the log normalises line endings. It first collapses "\r\n" to "\n". It then turns every remaining "\r" into "\r\n", and finally turns every "\n" into "\r\n". So a bare "\r" becomes "\r\n" in the second step, and its "\n" is expanded again in the third, giving "\r\r\n". The comment only promised that "\r\n" and a bare "\n" come out right. The fix is to map a bare "\r" to "\n" first, so the last step turns all three forms into exactly one "\r\n". I'll update the comment to say that. A test should feed "a\rb", "a\nb" and "a\r\nb" and expect "a\r\nb" for each.

In the copy fallback, the second attempt (File.Copy with overwrite) can also fail. In that case the code logs that it will install from the original folder, clears tempuse, and deletes temppath. But isopath is left pointing into the temp folder it has just removed, so the install would read from a missing location. I'll set isopath to TeXLivePath next to clearing tempuse, so the logged message is true. I'll extend the comment to match.

For the tlmgr repository call, handlers are attached to OutputDataReceived and ErrorDataReceived, but these events never fire. Neither stream is redirected, and asynchronous reading is never started. So I'll set RedirectStandardOutput and RedirectStandardError, and call BeginOutputReadLine and BeginErrorReadLine before WaitForExit in the branch that waits. The events deliver lines without terminators, and they deliver null when a stream closes. The handlers should therefore skip null and append "\n", which the closure then normalises. The other branch of that if still needs a look, to check it doesn't need the reads started too. Failure there is still only logged, as before.

The detection of an existing TeX walks the machine PATH and stops at the first folder with pdftex.exe. If that folder is this install's 32-bit bin, the result is "first". Inside the nested check, a non-matching folder only yields "system" on the branch the comment describes as the 64-bit OS case. On the other branch nothing is set and there is no break, so the code reaches tex_installed = "first". A foreign TeX on a 32-bit OS is then treated as ours. I'll add an else that sets "system" and breaks. The user-PATH loop has the same shape with "user", so it gets the same else. The comment becomes "any other folder gives system".

For tests of the detection, use a 32-bit OS where PATH lists a foreign folder with pdftex.exe before ours, and expect "system" for the machine PATH and "user" for the user PATH. On a 64-bit OS with our 64-bit folder first, expect "first". With our 32-bit folder first, expect "first" on either OS.